The consistency check's severity kinds are now named Info, Warning and Error. This file still creates its Modbus-slave and CPU findings with the old warning name, so it no longer matches the renamed kinds. These findings should use the current name and stay warnings, so the project builds again.

The consistency-check model now defines CheckTyp with Info, Warning and Error, in ascending order of severity. CheckGroup.MaxTyp picks the most serious kind in a group by comparing these values. In this file, two places still build a CheckItem with CheckTyp.Warn. One is the Modbus duplicate-station finding added to grpCheckSlave. The other is the CPU finding that opens the device configuration dialog. Warn is not a member of the enum any more, so this file no longer compiles. Another file is being moved in the same way, from warning and error to Warning and Error.

The fix is a rename only, to CheckTyp.Warning. I keep the meaning exactly the same. These findings stay at warning severity and do not become errors. The comment near the CPU item already says the caller sets forcedWarn itself, so that logic is left alone. I should also search the file for any other old spelling, for example error or Warn, that still needs the same rename. A test should check that these two findings come out with Typ equal to Warning, and that their group's MaxTyp is Warning when nothing more serious is in it.